Translation lookups for order items and their modifier tags filter on form-slug values from an enum that is not the one the rest of the code now uses for translation kinds. Order items and their tag translations need to be filtered by the same form-slug values that menus, sections, addons and categories use. Otherwise orders can come back with missing or wrong item and tag translations.

In this order route, each item's Language is filtered from CommonCache.LanguageList by RefId == item.ItemId and FormSlug == (byte)FormSlug.ServingItem. Each additional's TagLanguage is filtered with (byte)FormSlug.ModifierTag. Elsewhere the code is settling on ralnoTia.Enum.FormSlug.Types, with Item, ModifierTag, Addon, Category and Section. The sibling order route is moving from FormSlugEnum.FormSlug.ItemList and TagMethod to Types.Item and Types.ModifierTag. If the bare FormSlug here is a separate enum whose numbers differ from those used when translations are stored, the lookups silently match nothing, or match the wrong rows.

I will point both comparisons at ralnoTia.Enum.FormSlug.Types. Item replaces ServingItem and ModifierTag stays ModifierTag. I write the name out fully because a plain FormSlug in this namespace probably resolves to the old type. Repeating the old values as literals would just keep the duplicates alive. The additional's own Language filter compares against orderItemAdditional.ItemProperty and needs no change. It is still worth checking that ItemProperty stores values from the same Types numbering.

A test should save an item translation and a modifier-tag translation under Types.Item and Types.ModifierTag. It should then check that the order response carries both, and does not pick up a category or addon translation that shares the same RefId.